The outstanding ageing report always ages from the due date, even when the user picks bill-date ageing. The bill-date-or-due-date choice is read from the wrong report filter, so the option has no effect. Ageing should follow the user's choice.

Right now the ageing block in OutStandRepModule decides between the bill date ("dated") and the due date by testing ReportFilters(3) = "B". The user's ageing-basis choice is probably stored in ReportFilters(1). Slot 3 probably holds some other setting, so "B" rarely or never matches there, and every bill falls through to the due-date branch. The fix is to test ReportFilters(1), and to fix the comment next to it so it names the same slot. The same wrong test sits in the sibling ageing code that builds ReportAsOnDate from AgeingRS, so that copy needs the same correction or the two reports will disagree.

I'm leaving the date handling alone. The Format-to-dd-MM-yyyy-then-CDate round trip that strips the time still depends on the current culture, but that is a separate matter. A test should pin down the bill-date case: with filter 1 set to "B", and a bill whose bill date and due date fall in different ageing buckets, the amount should land in the bucket for the bill date. With any other value it should land in the bucket for the due date. It is also worth checking that what sits in ReportFilters(3) no longer affects which date is used.